The method in AchieveManager that refreshes the achievement progress sliders is named UpdateUpdateAchieveSlider, with "Update" doubled by mistake. Rename it to match its neighbours, such as UpdateAchieveLockImage, so the class reads cleanly and the method is easy to find. Behaviour must not change.

AchieveManager has a private method UpdateUpdateAchieveSlider that sets the maxValue and value of the AchieveSlider entries from DataCtrl levels such as attackLv and achieveAttackLv. Update calls it every frame while PanelOnOffManager.panelOnOffManager.AchievePanel is active, together with UpdateAchieveLockImage, UpdateGetAchieveReward and UpdateLanguageText. The doubled prefix is only a typo and breaks the pattern the sibling methods follow. I rename it to UpdateAchieveSlider and change the call in Update to match. The method body stays as it is, including the slider arithmetic.

Because the method is private and takes no arguments, the rename cannot reach callers outside the class. Unity only finds Update by name; it does not look for this method, and it is not a serialized field, so nothing in scenes or prefabs should refer to it. Still, I search the project for the old name in case something calls it through SendMessage, Invoke or a UnityEvent string. Compiling cleanly is the test; there is no logic to check.